The Nebraska 2210N underpayment calculation gets several things wrong. The amount owed starts from a stale value and not from what is on the 1040N. The farmer/fisherman test fires when farm income is below two-thirds of AGI, which is backwards. The farmer line 30 uses a quarter of line 8 where it should use the farmer withholding. The farmer penalty period is fixed to 2008, so every other year comes out wrong. The farmer lines are also never saved to the 2210N form. Filers who qualify as farmers get wrong penalties and an incomplete form, in every tax year.

Right now the 1040N read pulls only ne_sub_ln27_ln18, ne_inc_tax_withheld and ne_beg_farm_cred. When an underpayment exists, the quarterly block adds dbl2210line23 onto dblneamtowe. The existing comment admits that dblneamtowe is never loaded from the return before that point, so the sum starts from whatever the field happened to hold. The written amount owed then ignores what the 1040N already says. The fix is to add ne_elrevan_owe to the same select and load it into dblneamtowe next to the other 1040N fields. I will reword the comment in the underpayment branch so it says where the starting value comes from. One edge case remains: if the 1040N query returns no rows, dblneamtowe keeps its prior value, the same as the other fields read there.

The farmer branch works out dbl2210AdjInc as two-thirds of total adjusted gross income. The comment's example is an AGI of 90000 giving 60000. The special farmer computation should apply when gross farm income is at least that share. The current test is dbl2210FarmGrossInc < dbl2210AdjInc, which sends the wrong filers into the branch. I will change it to >=, so income exactly at the two-thirds mark qualifies. The extra check that dbl2210ninctaxonbefmarch equals exactly 1 stays as it is.

Inside the branch, line 30 is the amount treated as paid toward the required installment. It is computed today as dbl2210line8 * .25, which is quarterly thinking and does not fit the single farmer installment. The farmer form treats the withholding on line 26 as paid. So dbl2210line30 should simply be dbl2210line26, and dbl2210line31 stays as line 29 minus line 30. I still need to confirm how dbl2210line26 gets filled. It probably comes from the farmer tax withheld field, and line 30 is only correct if it does.

The penalty period is hard-coded from January 15, 2008 to April 15, 2008, with a comment saying it deliberately does not follow TaxYear. That only makes sense for one filing year. I will build both dates from BraneNo.TaxYear + 1, which matches how the quarterly dates follow the tax year, and update the comment to say so. The day count from BraneNo.NumofDays then shifts with leap years in the following year, which is correct.

The branch currently writes only ne_elrevan_owe and ne_2210n_panal back to ne_1040N. None of the farmer lines reach the 2210N form, so the printed form cannot show how the penalty was reached. Right after the 1040N update and inside the same try, I will issue an update on ne_2210n. It sets ne_2210n_line24, ne_2210n_line25, ne_2210n_farmer_tax_withheld (line 26), ne_2210n_line27, ne_2210n_farmer_inc_tax (line 28), ne_2210n_line29, ne_2210n_farmer_underpaymt_tax (line 31) and ne_2210n_farmer_penalty (line 33). The column names must match the form's schema, and that still needs checking. This write only runs when line 31 is positive. Whether the farmer fields should be cleared when there is no farmer underpayment still needs a look.

Tests should cover these points. With an AGI of 90000, farm income of exactly 60000 and the March flag at 1, the farmer branch is entered. With 59999 it is not. Line 30 equals line 26 regardless of line 8. For a chosen TaxYear, the day count runs from January 15 to April 15 of the next year, and a leap-year case shows the difference. When underpaid, the amount owed written back equals the loaded ne_elrevan_owe plus line 23. After a farmer underpayment, the ne_2210n farmer columns hold the computed line values.